GuideProxy is missing the names it needs. There is no event id for the forced guide step that waits for the recruit window to close, during guide 101103. There are also no named message ids for saving and reading the guide record by key. Both should be defined in one place, so that guide progress can be stored, fetched and advanced.

GuideProxy today holds NAME, GUIDE_DATA_ID (10000), FORCE_GUIDE_LEVEL and FORCE_GUIDE_END_ID. It has no names for the key-buffer messages that carry the guide record, and it has no id for the event that the forced step in guide 101103 waits on. My plan is to take the four key-buffer ids (request and ack for recording a buffer by key, and request and ack for getting one by key) from NET_ID_DEFINE.ID as private constants. That way each wire value is written only once, which matches how the bag and guild-beast proxies now derive their ids.

The close event has no wire id, so I give it a fresh value in a 0x304700 block, as 0x304701. I put it in a nested enum so later forced-guide events can join it. I still need to check that nothing else uses that range. It also still needs a look where the recruit window fires this event, and where the proxy's interest list and handlers use the new names. A test should show that the record is requested and acknowledged under these ids, keyed by GUIDE_DATA_ID, and that closing the recruit window during 101103 advances the guide.